The .NET bindings for the storage profile manager offer no way to modify an existing storage profile's label configuration. Clients can query and find profiles but cannot update them. Callers need a synchronous and an asynchronous way to update a storage profile, taking the profile and a label config spec.

This metatype class for ProfileManager holds one static MethodName field per operation: QueryProfile, FindAssociatedStorageProfile and FindAssociatedProfileForDisk. Each field starts as null and is filled from the mnp lookup inside the class. The client-side ProfileManager invokes a method by passing that field to InvokeMethod. Because there is no entry for an update operation, the new client wrappers would have nothing to dispatch through. So I am adding an UpdateStorageProfile field and filling it from mnp under the same name, following the existing entries exactly.

For the method to work from end to end, two other pieces also need it. The client wrappers need sync and async UpdateStorageProfile overloads that take a StorageProfile and a StorageProfile.LabelConfigSpec. The SOAP support map needs "Sps.Profile.ProfileManager.UpdateStorageProfile" mapped to the wire name. A test should check that the field is not null after the lookup runs. It should also check that a call through the client reaches the UpdateStorageProfile SOAP operation with both arguments in order.